The player's profile holds a name and resources, but no ships. Nothing in the game knows which ships the player owns, when each one is finished being built, or which one the player is sailing. A fleet screen is coming that lists the player's ships and lets the player switch the main one. It needs that data. A new game, or a profile that has just been reset, should start with a set of start ships. The fleet should be saved in the profile data so it survives restarts and always matches what was saved.

At present Profile is a global MonoBehaviour. Its name lives under "profile" in RegistryGame's profile save root, and its resources are GameResourceInfo items. It sets `loading` while reading data so other code doesn't write from a half-loaded profile. The reset path clears the profile data with RemoveAll, saves, and reloads the main scene. No ships are kept anywhere. The fleet UI and the skill code both need real Ship objects. ASkill.GetK reads a ShipSkills component off a Ship, and the fleet list shows each ship's stats and a build-wait state. So the profile has to own live ship instances, not just asset references.

I'll store the fleet under a "ships" node in the profile data. Each ship gets a child keyed by a fresh Guid, holding the ShipInfo asset under "info" and a UTC tick count under "readyAt". On Load I instantiate each ShipInfo's prefab, set its name to the info's name, and parent it under the Profile object inactive. I give it its shipGuid and a WaitTime built from readyAt. Keeping the instances inactive under the profile means they live for the whole session and carry their components, such as ShipCargo and ShipSkills, without showing in any scene. I rely on Node gaining a children enumeration so I can walk the saved ships. If "ships" has no children, I seed it from a serialized `_startShips` array with readyAt set to now, so the start ships are ready at once.

Load runs in Start, after Awake has set the global instance. It also runs in the reset path, after the data is cleared and saved, so the old ships are destroyed and the start fleet is built again. For that reason Load first destroys and clears any existing instances. I wrap the whole thing in `loading = true/false` to match the existing contract. For the active ship I store only a guid under "activeShip". GetActiveShip falls back to the first ship when that guid is missing or stale, and returns null for an empty fleet. SetActiveShip just writes the guid. Whether a ship may be chosen while its build time hasn't passed is the fleet UI's decision, not the profile's.

A test should start the game and find the start ships by name, "Sloop" and "Brig". It should push Brig's createTime into the future. It should then check that selecting Brig through the fleet UI leaves Sloop active while Brig is not ready, and that after the wait passes, Brig becomes the exact instance GetActiveShip returns.